Across the naming import and export tools, local variables, fields and event handlers carry placeholder names like myString, item1, dataRow1 or ToolStripMenuItem_Click1. These names hide what each one holds or handles. I want them renamed to say what they mean so the code is easier to read and maintain. Behaviour must not change.

In SerializeRow the local that holds the result is called myString. It starts as an empty string and is returned unchanged when the row is null or the cell at the index is null. For the formula branch, the cell is first set to CellType.String and then read through StringCellValue. Every other cell is read through ToString. The name says nothing about what the value is, so I'll rename it to cellText. That is a purely local rename: nothing outside the method refers to it, and the null checks, the SetCellType call and the return paths stay exactly as they are.

The other renames follow the same pattern. They include the event handlers in the menu builders, the thread field and worker method in FrmRun, and the summary-information variables in the Excel exporter. The handlers are wired with += in code, but designer files may also reference them, so I still need to check for those. A test should confirm that SerializeRow still returns "" for a null row or cell and gives the same text for formula and plain cells.